The test boot builds the core game objects, but the third-party services (ads, support, attribution, sharing, the server creditor) are missing from it. Each test therefore assembles its own copy by hand, with invented keys and hand-built prefabs. The credit message popup is wired inline inside the creditor tests. The out-of-moves effect is an empty object that can't display the "+N" value it is handed. The boot should bring up the services with their popups and effects already wired the way the scene does, so tests exercise the real setup instead of ad-hoc copies.

Right now the popup helpers build each prefab and wire its serialized fields through Set, which takes exactly one field name and one value and hands them to EngineHost.SetField. Wiring a component with several fields takes one Set call per field. The creditor tests already call a Set with several name/value pairs in a row to wire the credit message. OutOfMovesPopup's m_fxPrefab is set to a bare Child named MovesFX that has no text or floater components, so whatever value the popup pushes into that effect has nowhere to go.

I want the boot to own a services object. Its ServerCreditor needs a credit message prefab, and that prefab belongs with the other popups, so I'm moving the inline wiring from the tests into a public CreditMessage(holder) on Popups. It builds the Message with its Accept button and a ServerCreditorMessageHelper with its text, value and Beans/Gems icons. The boot calls it with its prefabs holder. To keep these multi-field wirings on one line, the way the editor fills a component, I'm changing Set to take params object[] and walk name/value pairs. Existing two-argument calls still compile and behave the same. An odd-length list would fail on the last index, so callers must always pass pairs. The boot can then use Set via a static import instead of EngineHost.SetField directly.

For MovesFX I'm adding a private Floater helper. It gives the object a tk2dTextMesh behind a SetFXProperty, and an FXTextFloater that drives that setter, so the effect can show its value until it goes back to the pool. Other files follow along: the creditor, ad and Chartboost tests should find the boot's components rather than add their own, and the ad test must configure the placeholder key names the boot uses. Tests should confirm that the creditor's popup shows the server's text, amount and the correct currency icon, and that Accept closes it.